The battle view no longer builds against the updated BattleExtension library. Movement types and other shared names were renamed or moved. The event visualizer must compile again and keep showing the "movement hindered" info text for ground-bound units, and only for them.

In BattleEventVisualizer, when a unit's visual info says it is hindered and stoppers are shown, the code checks that `bUnit.MovementType == MovementType.Ground`. If so, it queues the hindered text for the unit's current tile and its terrain effects, then starts the queue. The updated library calls that enum member `MovementType.Walking`, so `Ground` no longer resolves. The fix is to compare against `Walking`, which keeps the same meaning: only units that move on foot report being slowed by terrain. I am renaming and not widening or dropping the check, because flying or other units should still get no hindered text.

`BuffTypes` now probably clashes with a name from another imported namespace, or lives somewhere else. I'll add a file-level alias to `BattleExtension.BuffTypes` rather than qualify every use. Other view files need similar fixes: the `PlacementTypes` member, the namespace of `ParsedUserSession`, and new members on `IViewDataSourceDelegate`. A test should confirm that a hindered walking unit queues the text and a hindered non-walking unit does not.